Buying remove-ads or restoring purchases from the main menu gives the player no feedback. Inside a game, the store opens with a message: purchase succeeded, cancelled, failed, or purchases restored (or could not be restored, check your connection). From the menu, nothing appears, so the player cannot tell whether anything happened. The same messages should appear in the store no matter which screen started the purchase or restore. In-game behaviour must stay as it is, including hiding the remove-ads buttons after a purchase or a successful restore.

Today the billing callbacks on the base GUILogic (PurchasesRestored, PurchaseCompleted, PurchaseCanceled, PurchaseFailed) are empty virtuals. Only the in-game GUIGameLogic overrides them. Each override looks up a localized title, plus a localized text for a cancel or failure, and passes them to its own ShowPanelInfo, which writes them into storeInitData, sets InfoStore and calls OpenStore(null). Any other GUILogic subclass, such as the menu's logic, inherits the empty bodies, so its callbacks do nothing visible. The messages are tied to one screen rather than to the billing flow itself.

I could copy the same overrides into the menu logic, but that duplicates the strings and the panel handling. Any later screen would need the same copy again. Instead I'll move ShowPanelInfo and the message bodies into GUILogic, so every subclass gets them by default. GUIGameLogic then keeps only what is specific to it: PurchasesRestored and PurchaseCompleted call base and then HideRemoveAdsButtonIfBought. Its PurchaseCanceled and PurchaseFailed overrides become redundant and go away. ShowPanelInfo calls OpenStore(null), so I need to check that OpenStore is reachable from GUILogic. I also need to check whether any other subclass overrides these callbacks without calling base, because such a subclass would still stay silent.

ShowPanelInfo keeps its current semantics. A null or empty title or text leaves the value already stored. The single space passed on success is not empty, so it still replaces an earlier message's text instead of leaving stale text behind. A test should start at the menu and press RemoveAds with a billing setup that fails. It should check that the loading purchase panel is cleared and the store title reads "The purchase failed.". After exiting the store, pressing RestorePurchases should leave "Your purchases have been restored." in the title. The existing in-game test covering a failed purchase showing the store over the pause should keep passing.